In the admin tool's Tradeskills tab, editing a tradeskill's properties in the grid does not update its entry in the tradeskill list. If I rename a tradeskill, the list keeps the old name until I press Save, so the list and the grid disagree while I work. The list should reflect edits as soon as a property value is committed. The property grid is also too short to show its properties comfortably and needs more vertical room, with the processes area below it making way. Separately, the statistics refresh-interval box should use the default text alignment rather than right-aligned text.

Right now the only place the tradeskill list refreshes a row is the save handler. After calling SelectedTradeskill.Save() it writes the selected object back into tradeskillList.Items at tradeskillList.SelectedIndex. It is the same object, but reassigning the slot makes the ListBox redraw that item's text, and a comment there says exactly that. Nothing hooks the PropertyGrid's edits. So when a user changes Name, or whatever feeds the item's display text, through tradeskillGrid, the object changes but the list keeps the stale text until Save.

The fix is to react to tradeskillGrid.PropertyValueChanged, which the grid raises after a value is committed. I'll add a handler, OnTradeskillValueChanged, that does the same reassignment, and move the comment into it. The save handler then calls that handler instead of repeating the line, passing null for the event args, which is fine because the handler never reads them. I considered making Tradeskill raise change notifications and binding the list to them, but that touches the model class, and the list isn't data-bound anyway. The reassignment trick is already trusted here, so reusing it keeps the change in this file.

Edge cases. The handler indexes with SelectedIndex, and if nothing were selected that would be -1 and the assignment would throw. In practice the grid only raises PropertyValueChanged while it is showing an object, which should mean a tradeskill is selected. It's still worth checking how the grid's SelectedObject is cleared on deselect or delete, because a stale object in the grid could still fire the event. The save path already returns early when SelectedTradeskill is null, and I keep that guard. Reassigning an item can change the selected index, but the save path already does it, so I expect the same here. Assigning the item also redraws the list without saving, so the list may show names that are not yet persisted. That is the point of the change, and the user still saves explicitly.

For layout, the grid at 334×220 is cramped. I'll make it 300 tall and shift tradeskillProcessesLabel from y 232 to 312 and tradeskillProcessList from 250 to 330. The list shrinks from 189 to 109 tall, so its bottom edge stays at 439. It is anchored on all four sides, so it still stretches with the form.

While in the designer code, I'll give each tab page (tradeskills, processes, items, statistics) an explicit Location of (4, 22) and Size of 552×482. Those are the values the designer normally writes, and they keep the design-time layout stable. I'll also drop the TextAlign = Right on intervalBox so it uses the default alignment.

To test by hand, select a tradeskill, change its name in the grid, and commit with Enter or a focus change. The list entry should update right away, before Save. Then press Save and confirm it still works and the name stays correct. Also edit a property that doesn't affect the display text to make sure nothing odd happens to selection. Finally, check that the grid, label and process list don't overlap at the default size and that resizing still stretches the process list.